In the "frm_lap_hsab_tr" view, the doctor filter is taken from the text of the `dr` box, before the first "-". That value is written straight into the SQL text. If the box holds something unexpected, such as a quote or an empty value, the query text breaks and the list fails to load. The doctor value should go to the database as a value, not as part of the SQL, so the filtered list loads reliably.

When the form is named "frm_lap_hsab_tr", the code builds the mklst query by concatenation. It splits `dr.Text` on '-', takes the first piece, and appends it after "dr=". Whatever the user typed or picked becomes SQL syntax. An empty piece leaves "dr= and", which is invalid, and stray characters change the meaning of the statement. The natural fix is to keep the statement text fixed with a placeholder, @dr, and pass the value separately. `DBProcess.GetData` is gaining a `params SqlParameter[]` argument that it adds to the adapter's select command. Existing callers that pass only SQL keep working unchanged. This file needs `System.Data.SqlClient` for `SqlParameter`.

The value I pass is still the first split piece, as a string. If there is no '-', `Split` returns the whole text, as before. The parameter's type is probably inferred as a string, so SQL Server converts it to the type of the `dr` column. A non-numeric value would then probably fail that conversion rather than break the statement. It is worth checking how an empty value behaves against that column. A test should confirm that a normal "id-name" selection returns the same rows as before. It should also check that input containing a quote no longer breaks the query.